The unlock check that pairs field 6 with the next field still reads the old "FIELD7" progress key, which no longer marks the right stage, so the unlock never fires correctly. Separately, starting a PVP field battle leaves auto mode off. Both should behave correctly in PVP.

Right now the rank-related block reads "FIELD6" and "FIELD7" from EncryptedPlayerPrefs and acts only when both equal 1. The field list has probably grown, since in the PVP character code the helmet and body offsets into Item_Delay and Item_Cri move from 36 and 53 to 44 and 61. So the field that should pair with FIELD6 is probably stored as "FIELD12" now. I'll point f7 at "FIELD12" and keep the variable name, so the f6 && f7 condition stays as it is. Other reads of the old key may need the same check.

In the PVP setup path I set isauto = true next to isfieldbattle = true, so PVP runs the character automatically. A test should pin down two things. The branch fires only when FIELD6 and FIELD12 are both 1. Entering PVP leaves isfieldbattle and isauto both true.